Git operations register themselves under a fixed enum value for Git. Because of that, the operation registry cannot key them on an actual version control system object. Operations should be identified by the system instance they belong to, so that systems can be looked up and extended without hard-coded enum members.

Today GitMergeBranchOperation exposes Signature as the tuple of typeof(IMergeBranchOperation) and VersionControlSystem.Git. That ties the registration key to a closed enum. The sibling Git operations have the same pattern: tag commit, get branches, file conflict info and update. I want the second element of the tuple to be an Api.IVersionControlSystem. The obvious source is an injected IGitVersionControlSystem. I pass it through the constructor and store it in a field, and Signature returns that instance. I could instead use a static singleton or a new static property, but that would still hard-code the identity. Injection lets the container hand every Git operation the same instance.

Every constructor gains a parameter, so the DI registration has to provide IGitVersionControlSystem. Any code that constructs these operations by hand or in tests has to pass one too. The Signature type on the operation interface and the registry lookups probably need to change from the enum to the interface. They should also compare instances consistently. A test should check that Signature's second item is the same instance that was injected. It should also check that resolving an IMergeBranchOperation for the Git system returns this operation.